The map's top banner type is called TrackEditor, and its flag is IsRecording, but the banner is a generic title-with-buttons overlay and not a track editor. The misleading names make the map code hard to follow and should describe what the banner actually is.

Today the model file declares a sealed TrackEditor class that holds a Title, a list of (string, Action) buttons, background, border and text colors, and an IsRecording bool. MapView keeps a nullable TrackEditor in ActiveTrack, and when it is non-null DrawOverlay draws the banner and DrawGrid skips the MGRS zone badge. Nothing in that shape edits tracks. The names read like a recording tool, and that confuses anyone reading the overlay code. The same naming problem shows up elsewhere: MainWindow fields such as probeJob, fetchJob and bannerLine, and renderer calls such as Zoom and Opacity used as viewport width and height.

I'll rename the class to MapBanner, and IsRecording to IsPulsing, because the flag drives a visual pulse and not a recording state. I'll also fix the header comment that names the banner. This is a pure rename with no behaviour change. The default colors stay as they are. I'll retype ActiveTrack in MapView and update every reader of IsRecording, which probably includes the overlay drawing code and whoever builds the banner, so those still need a check. The ActiveTrack field name itself can stay for now. A build, plus a check that the banner still draws with the same colors and that the MGRS badge is still hidden while it shows, is enough.